Other scripts in the game cannot currently trigger star spawning, switch a star off, or feed track-trimming updates through setupScript, because those methods are private. The outcome wanted is for these behaviours to be callable from other components, so that star timing and track trimming can be driven from elsewhere.

Right now setupScript keeps addNewStar, newStar, starOff and updateTrackPos as private methods. addNewStar schedules newStar with Invoke after 12 seconds, and newStar sets showNewStar. starOff schedules starOff2 after 4 seconds. updateTrackPos takes a Transform and skips the first trigger through firstAdd, so the first piece does not trim the track. These methods are only reachable from inside the class, or by name through Invoke or SendMessage. Other scripts probably need to call them directly through a component reference, so I am making all four public. I am not adding wrapper methods, because that would only duplicate them. Their behaviour stays the same.

Outside callers bring some edge cases. If a script calls updateTrackPos early, it will hit the firstAdd skip, which is probably intended. If addNewStar or starOff is called several times, it queues several Invokes. I still need to check the scripts that will call these methods, and whether any SendMessage calls depend on these names. A test should confirm that calling updateTrackPos externally still ignores only the first call, and that newStar sets showNewStar.